On the level screens the camera does not follow the player's drags properly. A vertical pan does not move the view by the same world distance in Y that a horizontal pan moves it in X. When an item is dragged, the drag handle's far end does not sit on the hovered tile, and it may even be behind the camera. Vertical panning should move the camera straight up or down in world Y by the expected amount. The handle's end should appear over the hovered tile. The level view itself must look the same as it does now.

CameraRig currently pitches the rig itself 60 degrees down and hangs the orthographic camera from it at local (0, 0, -20) with identity rotation. The panner moves the rig, probably along the rig's local axes. With the rig pitched, a local Y move turns into a mix of world Y and Z, so a vertical drag does not shift the camera by the same amount in world Y that a horizontal drag shifts it in X. The drag handle is created at the camera's own position. DragHandleController puts the handle's ends 30 units behind it, which lands them behind the camera rather than at the level.

I could make the panner convert its moves into world axes, but the rig's pitch is only there for the view. It is simpler to leave the rig unrotated and put the 60 degree pitch on the camera. I then place the camera at its local rotation times (0, 0, -20). Its world rotation and position stay what they are now, so the view does not change, and the rig's local and world axes agree. For the handle, I parent it to the camera at local (0, 0, 50) with identity rotation. Its ends then fall 30 units back, 20 in front of the camera, which is the rig's depth and so the level's.

The tests should drag vertically and check that the camera's world Y moves by the expected amount. They should also check that the handle's second end projects in front of the camera (positive screen z) and within a couple of pixels of the hovered tile indicator.